The calculator program does not build or start as it stands, so its windows and menus cannot be exercised by automated tests. It should compile, list language files by name whatever slash their paths use, and read numbers the same way on any machine locale.

The language loop splits each language file path and reads the last piece with GetLength(0) and an index. Right now var__main_path is declared as object, so that cannot compile. var__main_images is probably used the same way, so I am giving both the type string[]. Casting at every use would also compile, but it adds noise and hides the real type. The same loop calls double.Parse(_controlarray, cul), and cul needs to exist. I am making it InvariantCulture so that "5.2" parses the same on any machine. Other code probably also relies on scaleX next to fixX, and on delegate types taking zero, one or two strings. I still need to check those uses.

The split also needs to accept '/' as well as '\\'. Otherwise a path with forward slashes would show as one whole name instead of the file name. Tests should pin down several things through the running program: the start layout, shape switching, numeric-only typing, a volume like 54.45 for r=5 and h=2 under any locale, and language names shown without ".lng".